The shared numeric helpers (floor, ceiling, rounding, near-zero checks and similar) are reached through a namespace, class and method names that are unclear, such as XVuG.XVu7. Callers are hard to read and review. Each call site, including this separator-drawing code, should read as what it does, with drawing output unchanged.

Here the painting routine fills the bounds with the stroke brush. It then draws two separator lines with the StrongContrastTextColor pen. One runs horizontally from bounds.Left plus the left margin to bounds.Right minus the right margin, at the y value of bounds.IA4B() passed through XVuG.XVu7. The other runs vertically at bounds.bA4b() passed through the same helper, inset from top and bottom by the margin. Those two bounds methods probably give a centre coordinate. The helper snaps it to a whole pixel, and other call sites in the project treat it as floor. So the cause is readability, not behaviour. I switch the using directive from tVuE to Utilities.Numerics and call NumericExtensions.Floor wherever XVu7 was used.

I am not changing the math or adding local wrappers. Each old helper maps one-to-one onto a readable method, so every call site has to change together: page-guide snapping, the icon drawing and Vector2D all need the same treatment. Because Floor must behave exactly as XVu7 did, a test should pin the separator endpoints to identical pixel coordinates for fractional and negative centres.